Two store-handling problems need fixing, each covered by a test. First, when a user opens a scan page whose store id matches no store, the "not found" view appears. If they then pick one of their own stores from the store dialog, the switch crashes instead of selecting it. Second, in the chat-client setup flow, confirming a store closes the LIFF window before the start message is pushed. The sender never gets the message, because a closed window sends nothing. After the fix, switching must select and save the store with no crash, and setup must deliver the start message.

Two async void handlers are at fault. In the layout's store-switch path, the code takes the current relative path and checks whether it starts with storeSelectedOld.StoreId. If it does, it navigates to a lowercased copy in which every occurrence of the old id is replaced with the new one. When the route's store id resolves to nothing, such as "nope", there probably is no previous selection. storeSelectedOld is then null, and reading its StoreId throws. Because the handler is async void, the exception skips the caller and goes to the renderer's dispatcher, so the app shows its error bar. The switch either never finishes or only half finishes.

The fix is a null guard on storeSelectedOld before the prefix check. I also want the rewrite to touch only the leading id. Replace changes every match, so an id that appears again later in the path would be rewritten there too. Taking StoreSelected.StoreId lowercased and appending the path after the old id's length keeps the rest of the path intact. It still lowercases the whole path, as before. I could have wrapped the handler in a try/catch, but that would hide the crash rather than let the selection go through.

The second problem is ordering, and it exists in both CloseAndStart methods: the one in the main layout and the one in the other layout component. Each closes the LIFF window when the user is logged in and inside the client, and only afterwards pushes the start message. In the real client, closing the window ends the page, so the PushMessageStartAsync call never runs. The fix moves the push ahead of the close and keeps each condition as it is. The push still needs a logged-in user, a non-empty SenderId and a non-null StoreSelected. The close still depends on login and running inside the client. The doc comments on both methods should describe the new order, including the one that lists which calls are still running.

For tests, the awkward part is proving that the switch no longer crashes. A crash in an async void handler does not fail a bUnit test on its own. It reaches the Dispatcher's UnhandledException event, which is not public, so I will attach to it through reflection and collect the exceptions in a list. The switch test renders Scan with StoreId "nope" and checks for the not-found text. It then opens the store dialog through IUIService.UIShowStore and picks "ร้าน bobs". It asserts that StoreSelected becomes "bobs", that the profile's DefaultStoreId is saved as "bobs", and that the crash list is empty.

For the ordering, I will make the test mirror the real client. Setting up liff.closeWindow as a void interop call with no result means the call never completes, just as a closed window never comes back. With the old order, the push would never run. The new test renders MainLayout on its own, as the router does for an unknown page, calls UISetupStore with a sender id, and picks a store. It then clicks the confirm link and polls until a push shows up or the wait runs out. It asserts exactly one push, targeting "Usender" with the chosen store id.

The existing setup test that goes through the other component's path needs the same never-returning closeWindow setup. Otherwise it would not reflect the real client, and it could miss the ordering bug in that component. The reflection import for System.Reflection goes at the top of the test file.